The retufb read in the tax import opens a FoxPro connection, fills a dataset from the old table and then closes the connection. If the fill throws, because the table is missing, locked or corrupt, the close is skipped and the connection stays open. The connection should be released whenever the read fails as well as when it succeeds, so that a failed import does not leave old data files held open.

Right now the method builds the path from ImportInfo.sSoftwareOldPath, gets a connection from ImportCommonFunctions.GetFoxConn and opens it. It then builds the select command and the adapter, fills oleDs_retufb and sets oleTbl_retufb and oleDv_retufb. Only after all of that does it call oleCon_retufb.Close(). Any exception from the command, the adapter or Fill goes straight past the close, and the existing comment even says so. I plan to wrap everything after Open() in try/finally and put the Close() in the finally block. A using block also suggests itself, but oleCon_retufb appears to be a field. Disposing it would change its state for any later code that might reuse it, and I haven't checked whether anything does. An explicit Close() in finally keeps the current behaviour exactly and only adds the failure path.

Open() stays outside the try. If opening fails there is nothing to close, and the exception still propagates as it does now. Exceptions from Fill still propagate too, because I am not adding any catch. The one behaviour change is that the connection is closed first. I'll update the comment to match. A test should point the import at a missing or unreadable table, expect the exception, and confirm the connection's State is Closed afterwards. It should also confirm that a normal read still fills the table and view.